Calling AsChars (or AsString) a second time on the same clob value returns no characters, because reading picks up where the previous call stopped. Every call should return the full contents from the start. Reads must also never take more characters than one chunk holds.

AsChars keeps its read position in the field myOffset and never resets it. It reads 1024-character chunks through GetChars, grows the array by each count, and advances myOffset. So after one complete read, myOffset sits at the end, and any later AsChars or AsString call gets zero on its first read and returns an empty result. The fix is to reset myOffset to zero at the start of each call. I keep it a field rather than a local, because other members may read it; that still needs a look.

Second, valueSize is passed straight into Array.Copy and the resize. If the engine reports a count larger than the buffer, the copy fails. So I cap the count at buffer.Length with Math.Min. The sibling clob and blob readers have the same loop and need the same reset and cap, and the field comments must say reads start from the beginning. A test should call AsChars twice on a value longer than 1024 characters and expect identical, complete results both times.